The appointment pane has several problems. A recipient whose address only contains the organizer's domain text, rather than ending in it, is treated as internal and skipped, so some outside visitors are missed. The background visitor lookup changes the visitors list and the per-email cache while the UI thread may be reading or clearing them. The recipients collection is not released when the dialog is not confirmed. An appointment without an organizer fails during the outside-visitor check. Recipients should be classified by their actual domain, shared state should only change on the UI thread, COM objects should be released on every path, and a missing organizer should not cause a failure.

The recipient scan in the timer tick gets the organizer domain through `OutlookHelper.GetOrganizerDomain` for each recipient. It skips any address whose lowercase form contains that domain, using `Contains`. The existing comment already admits the flaw: an address that merely has the domain text somewhere, for example in the local part or as part of a longer host name, is treated as internal and never reaches the per-recipient REST lookup. I want only addresses that end in the domain to be skipped. If the domain value runs from the '@', which is probably how the helper builds it, then `EndsWith` matches the organizer's own domain and nothing else. A case-insensitive `EndsWith` on the lowered strings keeps the current lowercasing and avoids a larger rewrite. The helper that strips outside recipients from an invitation uses the same substring test and should change the same way, so the two decisions agree.

In the same tick, `recipients` is released with `Marshal.FinalReleaseComObject` only on the OK path, just before the `return`. If the dialog gives any other result, control falls through and the collection is never released. I release it once more after the scan, on the path that does not return. That does not release it twice, because the OK path has already left the method.

`CheckForOutsideVisitor` reads `_appointmentItem.GetOrganizer().Address` directly. If no organizer can be found, that throws before the organizer is logged. A null-conditional access turns this into a null `meetingOrganizer`, which is only logged, and the method then goes on to the email-based lookup. Whether later code in that method copes with a null organizer string still needs a look.

The largest problem is in `AddToVisitorsList`. It adds a placeholder `Visitor` and an empty cache entry at once. Then a thread-pool work item calls `PrileVelRestClient.Instance.GetVisitors(email)` and, on that same pool thread, clears and refills `_prileVelVisitorList[email]` and replaces entries in `_visitorsList`, with no locking, while the UI thread may read or clear these collections. I considered a lock, but the UI code touches these lists in many places and they are plain `List`/`Dictionary` objects, so every reader would need the lock too. Marshalling the update back is simpler. I capture `SynchronizationContext.Current` when the call is made and fall back to a `WindowsFormsSynchronizationContext` when there is none. Only the REST call stays on the pool thread, and the whole replace-or-cache block runs inside `Post`. Because posts are queued on one thread, two lookups for different emails can no longer interleave their updates. One cost is that `splittedVisit.GetCompany()` now runs on the UI thread. If that call is expensive it may need to move into the background part later. The fallback context matters only if this method is ever entered off the UI thread. It probably never is, but that is worth checking. The doc comment on the method should say that the pool thread looks up and the UI thread swaps in.

The placeholder `visitor` captured in the closure still becomes the cached value when the service knows nothing. A non-empty result still replaces only the first matching placeholder by case-insensitive email. Those rules do not change. The enrichment loop elsewhere runs the same kind of background lookup and should be moved onto the UI thread in the same way.

Tests should pin down several things. An address such as one with the domain text in its local part, or a domain that only shares a prefix with the organizer's, must now be seen as external, while an exact domain match is still skipped. An appointment with no organizer must not throw in the outside-visitor check. After a lookup finishes, `_visitorsList` and the cache must be changed only on the thread that owns the context, with the placeholder replaced or cached as before.